Three item-vector allocation paths in Module send oversized element counts to three separate, cryptically named handlers (yn, ys, yt), even though all three do the same job. Merge them into one clearly named length-error handler, so the shared failure path is obvious and easier to maintain.

AllocateItemVector and two sibling routines each check whether count exceeds 0x3FFFFFFFu, the largest count whose byte size (count * 4) still fits in 32 bits. When it does, they call yn, ys or yt with the vector instead of allocating. The comments already say the two siblings use "the same 32-bit byte-size limit," so the three handlers are probably doing the same thing: raising a length error for the vector. Giving them three opaque names hides that and invites them to drift apart. I'll point all three call sites at one ThrowLengthError(vector) and update the comments to say so.

The bound itself stays as it is: strictly greater than 0x3FFFFFFFu goes to the error path, and everything else allocates. Before I merge them, I still need to check that yn, ys and yt really have identical bodies. Then I need to define ThrowLengthError once, delete the old three, and search for any other callers. A test should confirm that a count of exactly 0x3FFFFFFF takes the allocation branch, that 0x40000000 reaches ThrowLengthError in each of the three routines, and that the error raised is the same one as before.